When a polled device keeps sending packets after its first one, every packet piles up in the collected list for that device. That list grows without bound and holds stale data. Consumers only need the most recent packet per device, so the list should hold just the latest one.

Right now each polled device ID in _collectedData maps to a TaskCompletionSource<List<DataPacket>>. The first packet completes the task. Every later packet is appended with myDataCollector.Task.Result.Add, because anyone awaiting sees the same list through the completed task. On a device that keeps polling, this is an ever-growing list. Readers probably care only about current state, so the old entries are just memory and noise.

I'll keep the completed-task design, since re-creating the TaskCompletionSource would break callers already holding the task. Instead of appending, I'll overwrite index 0 with the new packet. This assumes the list is created with the first packet already in it, so index 0 exists whenever the task is completed. I still need to check that in the else branch. I also need to check whether any caller reads more than Result[0] or iterates expecting history, and whether this handler and readers run on different threads. The class summary comment needs updating too.

A test should deliver several packets for one ID and assert that the list has exactly one element, equal to the last packet.